The client browse form has several reliability problems. Pressing Cancel or starting a new fill sometimes fails to stop the background fill thread, because it is only stopped in one narrow state. If the form is closed while a network search is running, the search can crash when it tries to hide the loading indicator on a form that no longer exists. Directory objects created during the domain and computer walk are never released. Imported client lists also create blank or junk entries when a line starts with spaces or commas. All of these should behave correctly.

Today, wherever the form wants to stop the fill thread, it checks `fillThread.ThreadState == ThreadState.Running` before calling Abort. ThreadState is a bit field. A worker that is blocked, sleeping or waiting does not report exactly Running, so in those states the abort is skipped and the old thread keeps working next to a new one. The real question is whether the thread is still alive, so I will use `IsAlive` in all three places. Aborting a thread that is merely waiting is fine there.

The search routine walks `dsMain.Children` for WinNT: and creates a new `DirectoryEntry` for each domain's computers. None of these entries is disposed. DirectoryEntry holds unmanaged ADSI handles, so I will wrap each child, each computer and dsComputers in using blocks. I will dispose dsMain on the normal path before it is set to null, and in the finally block if it is still non-null, so an exception or cancel does not leak it. Because dsMain is nulled after the normal dispose, the finally block will not dispose it twice.

That finally block also calls `this.Invoke(delinVis)` whenever the search was not cancelled. If the user closed the form, Invoke throws ObjectDisposedException or InvalidOperationException because the handle is gone. `this != null` is always true, so that check does nothing. I will also require that `comn.config.frmClients` is still this instance and that the form is not disposed. I will still catch those two exceptions, because the form can be disposed between the check and the call. `makeInVis` itself reads `comn.config.frmClients` without a null check. The other code that clears that reference probably deserves a look, but a guard that returns early if it is null is cheap either way.

For the import parser, the text is cut at the first space or comma. A line like " ,name" gives an empty string. An empty string has `IndexOf("'")` of -1, so it passes the `<= 0` test and goes on to `CompListItem` and the add path as a blank item. I will trim leading spaces and commas right after the optional 19-character truncation. I will also require a non-empty result before the apostrophe and duplicate checks. Lines with an apostrophe after the first character are still skipped as before.

Tests should cover these cases. Importing lines with leading spaces or commas, or lines made only of separators, should add no blank rows and should keep the real names. Cancelling a fill while the worker is blocked should actually end it. Closing the form in the middle of a search should not throw. Repeated searches should run cleanly, which also checks that the directory objects are released after every pass.